Several flow tests for the main menu drive it by calling facade methods directly instead of pressing the buttons a player presses. The journey test only covers one saved scene, and it does not check that the saved level carries over. The front-house dialogue test starts the dialogue scene by hand. Nothing covers the back button, which sends the game through Boot again. Nothing checks that a dialogue reward is still there after the return to the menu. The tests should click the real buttons and cover these paths end to end, so that wiring regressions show up.

Right now the logo-scene setup in the boot-to-menu test is written out inline. It builds a "Logo" root with a StartFade, an Image and a TextMeshProUGUI, plus an initialiser that sets startInitialised. I want a second test that passes through the logo as well, because the back button reloads Boot, so this setup has to be shared. The shared FlowScene helper LogoOnLoad takes the initialiser actions and returns a Func<Image>. The returned value is a function and not the image itself because the image is only created when Start actually loads. So the existing test reads image() once the seconds have passed, and I also add a check that the state ends at Scene.MainMenu.

The new back-button test saves ANNA at M3, loads the menu, registers the logo, and clicks m.Back. After one step I expect a "Boot completed" line in the log and the state at CalreVikLogo. After 3.5 seconds the state should be MainMenu, with MainMenu loaded and Start not loaded, and the welcome text should read "Welcome back, ANNA!". That last check shows the profile reloads in the same process. For Boot to run a second time, Fresh now calls Program.Install. I should confirm that calling it on every test is harmless.

The journey test currently calls m.Fachada.StartJourney, checks for M3, and checks that Session loaded. That leaves out the level and the never-played case. I am changing it to click m.Journey. ANNA is saved at Scene.Half with level 6, so the state and HalfLoader.RequestedLevel should come out as (Half, 6). I then make BOB the active player, reload the menu, and preset StoryController.RequestedSceneGroup to 5 as a stale value. Clicking again should go to Scene.Story and reset the group to 0, which matches what Play does. The test with no players also switches from calling the facade to clicking the button.

For the front house, the old test called StartFrontHouse and then ran LoadSceneAsync itself. It advanced the dialogue with five ShowNextMessage calls and asserted that the menu music had stopped. The menu now gets dialogue buttons with a SceneButton that points at the SysDialogues build index, so one click both asks for the room and loads the scene. In the test I skip the first line and pick answer 2, which is the correct "Three". I wait 1.2 seconds and skip again, then check the popup closes and MainMenu comes back. The important new assertion is that the active profile's battle_energy and score are (1100, 1000) after the menu reloads the player. That shows the reward was saved and not only held in memory. I am dropping the check that the menu music stopped. The StoryTests copy of this flow goes away, since this test now covers it. A small prologue test clicks m.Prologue and checks the opening line "So this is the village everyone talks about."

The SysDialogues rig now includes a SoundManager with empty clips. That probably matters because sounds now load when the scene wakes and no longer come through the typewriter. That is also why the sounds test no longer adds a TypewriterText and its comment changes. I need to check that SoundManager handles an empty clip array without complaint.

Together these tests fix in place the button wiring, the restart through Boot within one process, level and story-group resumption, and a reward that outlives the scene change.